Several Unity scripts name their local variables with throwaway names like `temp`, `ne`, `ef`, `s`, `xName`, or with misleading ones like `platforms` for what is really a pop-up. Reading the code means working out each time what the object actually is. I'd like these locals to say what they hold: a footprint, an intro, a panel, a slot, an animator, a popup. Behaviour must stay exactly the same; this is purely about readability.

In UnlockLevelEffect, the factory method adds an UnlockLevelEffect component to `_Parent`. It stores it in `ne`, copies over the footer positions, delay, sprite and parent transform, and returns it. The per-tick step creates a GameObject named "f" and holds it in `ef`. It scales that object by three, parents it under `_Parent`, places it at `_CurEffectPos`, and gives it a SpriteRenderer held in `s`, which gets the effect sprite on sorting layer "t". None of those short names says anything. I'll rename them `effect`, `footprint` and `spriteRenderer`, which match the existing comment about footprints. The GameObject name "f" stays unchanged on purpose. The early check `_Parent.transform.FindChild("f")` looks it up by that exact string, so only the C# identifier changes.

The same pass covers the sibling scripts. `temp` becomes `intro`, `panel`, `slot` or `animator` depending on what it holds. `platforms` becomes `popup` for the pooled achievement pop-up, and `xName` becomes `names` in DeleteProfileNow. Each rename is local to one method. I still need to confirm that no new name shadows a field. `Slot` in InventorySlot differs from `slot` only by case, which C# allows, but it reads close. There's no logic to test. Compiling and a quick play-through of the unlock footprints, profile deletion and the achievement pop-up should show identical behaviour.